The web server builds upload and content paths with hard-coded backslashes. This breaks on non-Windows hosts, where a backslash is treated as an ordinary filename character. Uploads, subfolders and forum data then land in oddly named files instead of real directories. The server should resolve these paths correctly on any platform.

In this file, upload_folder is built by joining ConfigData.UploadFolder, an optional "subdir" parameter and a trailing separator, with the separator written as "\\". On Linux or macOS the result names a single file such as "upload\sub\" rather than a nested folder, so the existence check and anything that appends file names to upload_folder go wrong. The ".." rejection on subdir works on the raw parameter text, so it does not depend on which separator I pick.

I'll use "/" in both branches. Windows accepts forward slashes too, so nothing breaks there. I'm keeping plain string concatenation instead of Path.Combine because callers depend on the trailing separator to append names directly. It also keeps the shape of this file the same. The same backslash-to-slash change has to happen wherever else paths are built: the forum upload folder getter, the data/ topic files, the www folder setup, and the multipart upload and PHP paths. That last one should probably use Path.Combine, and the folder-containment check also needs attention. A test should confirm that an upload with a subdir ends up inside a real nested directory on a non-Windows host, and that a subdir containing ".." is still refused.